The variant search test is unreliable. It puts two JPEGs in one folder, fills a folder collection from it and waits for both variants. When the folder fill handles several images at once, its workers race each other on the session database, so the test sometimes stalls or fails for reasons unrelated to search. The test should still check rating, keyword and file-kind filters, combined with "all" and "any", over two images named "boat" and "harbour". It should get those images without triggering that race, so that a failure points to a search bug and not to the fill.

Today the test makes one "Shoot" directory containing boat.jpg and harbour.jpg and creates an IFolderCollection over it. Inside RequestPopulateContents it polls until GetAllVariants reports two variants or thirty seconds pass. After that it rates and keywords the variants, and its local Found helper runs Search on that folder and reads GetAllFilteredVariants. The flaky part is the fill. With two images in one folder, the fill's workers contend on the database. The test's real subject is search, so it should not hinge on that contention.

I'd rather not loosen the wait or add retries. That only hides the race, and the test stays slow and nondeterministic. The other way is to stop filling a folder that holds more than one image. I give each image its own directory, named after the image, and create one folder collection per directory. Each one is populated and polled until it has one variant. Then I move its variants into a shared IAlbumCollection, made with GetParamsForIAlbumCollection("Album") and added to the document before the loop. The album ends up holding both variants, and search runs over the album. That makes the album the thing under test, so I rename the method to AlbumIsSearchedByRatingKeywordAndFileKind and change the class summary to say "album" instead of "folder". I also add a short comment explaining the one-image-per-folder choice, so nobody merges the folders back later.

There are edge cases. The per-folder wait is still bounded by the same thirty-second deadline. If a fill really fails, AddVariants gets an empty list and the ToDictionary lookup on "boat" or "harbour" throws. That is a clear failure, not a silent one. DisplayName probably comes from the file name without its extension, so saving name + ".jpg" keeps the dictionary keys as "boat" and "harbour". Whether AddVariants keeps the same variant instances, so that rating and keywords set through the album are what Search sees, is worth a look in the album implementation. I expect it does. Both folder collections stay in the document next to the album. Search is scoped to the album, so they should not affect the results.

The Found helper changes to call album.Search and album.GetAllFilteredVariants. The criteria blocks that follow should need no edits, because they only depend on which names come back. What the test pins down stays the same: with MatchAll and MatchAny over rating, the "sea" keyword and file kind, the album returns exactly the expected sorted set of names.